The vocabulary cap of 100 hint words appears as a bare number in several places in the controller: when evidence is merged after practice, when deciding whether a missed word should be tried as a hint, and twice in the hint-adoption check. If the number is changed in one spot and not the others, the checks disagree about when the list is full. The limit should come from one place that goes with the app's settings, so every check enforces the same cap.

Right now AppController hard-codes 100 as the vocabulary ceiling in four spots. In the evidence path, room is 100 minus the count of vocabulary words that HarmfulHints does not flag, and that room caps how many certain words get adopted. The practice loop only starts TryAdoptHintAsync while Vocabulary.Count is under 100. TryAdoptHintAsync returns early if the word is already there or the count is at or above 100. It checks again inside the dispatcher callback, because another path may have filled the list while the check was running. All four must agree. A mismatch would let one path add past a limit that another path treats as reached.

I'll refer to AppSettings.MaxVocabulary at each site. The limit is about the contents of Settings.Vocabulary, so keeping it next to the settings type makes sense. A private field in the controller would not work, because other code that shows or trims the list probably needs the same number. I still need to confirm the constant exists on AppSettings with value 100, or add it there. I should also search the rest of the project for other literal 100s tied to vocabulary, such as UI text or validation when settings load.

Every comparison keeps its exact form: strict less-than before starting an adoption, greater-or-equal for the early returns, and Math.Max(0, room) so room never goes negative. A test should pin down that at exactly the cap no new hint is adopted, that one below the cap allows exactly one, and that words flagged by HarmfulHints are not counted when the room is computed.